Three members of the PLC-language dependency result enum (CheckNamespaceOfTargetArtifactBlock, InstanceMismatch, PlatformDisabled) are tested as bit flags by the make and library types, but their values overlap other members. Combined results are therefore misread. Each needs a distinct bit so flag checks report only what actually happened.

Today the enum numbers its later members in sequence after WrongDependency. CheckNamespaceOfTargetArtifactBlock is 3, InstanceMismatch is 5 and PlatformDisabled is 6. The make and library types test those three as bits, and each value is a union of smaller ones: 3 is CallToUserBlockFound plus WrongDependency, 5 is CallToUserBlockFound plus CheckPackageAndProvider, and 6 is WrongDependency plus CheckPackageAndProvider. A result with only CallToUserBlockFound and WrongDependency set therefore passes the namespace check, and similar false matches happen for the other two.

I am moving those three to 0x8, 0x10 and 0x20. These bits are free and do not collide with 0x1, 0x2, 4 or with each other. I am leaving CheckPackageAndProvider at 4 and Undefined at 7, because those are the only ones named as bit-tested, and renumbering everything would change more values than the problem needs. I still need to check that nothing stores or compares these members as raw integers. I also want to update the comment so it explains why the values are not sequential. A test should OR together the flags that are not wanted and confirm that none of the three members reads as set. It should also confirm that each of the three matches on its own.